The check that decides whether a selected method's analysis mode fits the current analysis mode compares against the Chromatogram mode twice in the same condition, on both sides of an "or". This reads like a typo. It should be cleaned up without changing how compatibility is decided.

Right now, when `currentAnalysisMode` equals `AnalysisMode.Chromatogram.ToString()`, the branch is taken. If the option check passes, it returns whether `selectedMethodAnalysisMode` equals that same string. Both the `else if` test and the return expression OR a comparison with an identical copy of itself. The second operand can never change the result, so it is dead weight. It also makes a reader wonder whether some other mode was meant there. Before collapsing it, I want to look at the `AnalysisMode` enum to see whether a second chromatography-style value exists that should be accepted here. If one does, that is a separate behavioural fix and not this cleanup.

I reduce each expression to a single comparison. I leave the Spectrum branch, the option check that throws, and the final `else` untouched, so behaviour stays exactly the same. Tests should confirm three things: Chromatogram against Chromatogram still returns true, Chromatogram against Spectrum still returns false, and the throwing path for a chromatography method without the option still behaves as before.